The OleDb data-access helper breaks a prepared procedure after an identity lookup. Fetching the last inserted ID overwrites the shared command, so a procedure prepared beforehand is gone. Filling a DataSet from a prepared procedure only works in managed mode. When a managed prepared run throws, the connection can be left open for the next caller. Prepared procedures should survive identity lookups, fill in either mode, and leave a managed connection closed even after a failure.

The identity lookup assigns a fresh "SELECT @@IDENTITY" command to oCom, the same field that holds the prepared procedure. Any later call that relies on the preparation then runs the identity query, or finds its parameters gone. I'll give the lookup its own local OleDbCommand so oCom is left alone, as the MySQL counterpart does. The fill method builds its OleDbDataAdapter only when vIsManagedPrepared is set. Otherwise it uses whatever oDa already holds, which may be null or tied to an older command. Creating the adapter from oCom every time fixes that. It costs little, and the adapter probably opens and closes a closed connection by itself.

Three execute methods catch OleDbException and InvalidOperationException and rethrow them. If an error skips their normal close in managed mode, oConn can stay open. Adding a finally that closes oConn when vIsManagedPrepared is set covers the success and failure paths alike. Closing an already closed connection should be harmless, but I still need to check that these methods don't close it on success in some way that matters. Unmanaged mode keeps the caller's connection as it is. Tests should show that a prepared procedure still runs correctly after an identity lookup, that fill works without managed mode, and that a failing managed execution leaves oConn closed.